The item detail popup won't compile because it reads the equipped armor from the inventory's equipment slot using an accessor that no longer matches the slot API. The popup needs to get the armor's common item data again, so it can show the robot weapon slot for equip and related items.

In the equip/related branch of the popup, I fetch the player's info and then the armor from `InventoryUIControl`'s `equipmentItemSlot` at `PC_EQUIPMENT_POSITION.ARMOR`. I assign the result to a `CommonItem` through `GetData()`, then read `armorItem.slot` into `robotWeaponSlot`. The slot class now exposes the item as `GetCommonItem()`, so that call is the one out of step. It fits the wider renaming across the project, such as `Instance()`/`GetInstance()` becoming `GetGlobalInstance()` and `OpenPackagePopup` becoming `ShowPackagePopup`. Changing only the method name is the smallest fix. Wrapping or re-adding the old name would work against the cleanup.

One edge case remains. `armorItem` goes straight to `.slot` with no null check. If no armor is equipped, it probably still throws, and I am not changing that here. A test should open the popup for an EQUIP and a RELATED item with armor equipped and check that the robot weapon slot matches the armor's slot.